The group service is fragile under concurrent traffic and with odd input. Reading one's own post sequence number walks the group log while other code may be appending to it. A state, profile or leave letter whose JSON is literally null ends up as a NullReferenceException that is reported as "malformed", and that same catch also swallows genuine programming errors from the handlers. Syncing all groups reads the log and delivery marks with no coordination while it awaits sends. I want these paths to be consistent under concurrency and to reject bad letters explicitly, without hiding real bugs.

Today `SeqOf` does `store.Find(groupId)?.Log.FirstOrDefault(...)` with no lock, while `OnState` and the redaction and catch-up paths change group records under `_lock`. Enumerating `Log` while another thread appends can throw or return a torn answer. I will fetch the record first, return 0 early when the author is not me or the group is unknown, and read `rec.Log` only inside `lock (_lock)`. The lookup itself stays outside the lock, as it is elsewhere in the class.

In the dispatch switch, each case deserializes with the null-forgiving operator. `JsonSerializer.Deserialize` returns null for the JSON text `null`, so a letter with that body goes on and fails with a NullReferenceException deeper in. The catch filter lists NullReferenceException and ArgumentException next to JsonException and ClientException so the notice about a malformed letter still shows. That works, but it also turns any real null dereference or bad argument in `OnProfile`, `ChangeAsync` or the state handling into a notice that blames the sender. I will pattern-match every deserialized value with `is { } x` and skip the case when it is null, including the inner `GroupStateData` inside a state letter and the letter in the leave case. Then the filter can narrow to JsonException and ClientException, and a genuine bug surfaces instead of being swallowed.

`OnStateAsync` never awaits anything; every branch returns `Task.CompletedTask`. Since the state is now deserialized in the switch, the handler can take the `GroupStateData` directly and become a plain void `OnState`, with bare returns. I considered keeping it async for future use, but a method that pretends to be asynchronous only costs allocations and invites callers to race it. Its behaviour is unchanged: the moderator or provisioner check, the version comparison, the declined-invite check and the approval branch all stay as they are.

`SyncAllAsync` currently filters members with `rec.Delivered.GetValueOrDefault(...) < (rec.Log.LastOrDefault()?.Seq ?? 0)`. It evaluates that lazily, between awaits on `CatchUpAsync`, and outside the lock. So it reads `Delivered` and `Log` while the catch-up it just awaited, or an incoming handler, may be writing them. I will drop that condition here and materialize the non-self members with `ToList()` before the loop, so the sequence is fixed before any await. Whether a member actually needs anything then has to be decided inside `CatchUpAsync`, under the lock. That function probably already compares `Delivered` against the log, but I need to check, and make it return cheaply when there is nothing to send. Otherwise every sync would resend to everyone.

Edge cases: `SeqOf` for an unknown group or a foreign author still returns 0. A timestamp with no matching post also returns 0. A state letter whose outer object parses but whose `State` string is the JSON text `null` is now ignored silently rather than reported. That is acceptable, though malformed JSON inside it still raises JsonException and produces the notice. A leave letter naming an unknown group falls through as before.

Tests should cover dispatch of a `null` payload for each of the three types: no exception, no state change. A handler that throws NullReferenceException should propagate rather than being reported as malformed. `SyncAllAsync` should leave up-to-date members alone and catch up lagging ones, which depends on the check inside `CatchUpAsync`. `SeqOf` should give the right sequence while posts are being appended concurrently.